Customer invoice reports (the on-screen, PDF and Excel variants) cannot actually be cancelled. Each call creates a cancellation token source and registers it in the shared list of running report tasks, so cancelling looks possible. The HTTP request itself never gets that token, though, so a cancelled report keeps downloading in the background. Large exports can be slow, and users who back out expect the work to stop. Cancelling a running customer invoice report in any of its three formats should abort the underlying request. The other report services need the same fix.

Today, CustomerInvoiceReport, CustomerInvoiceReportPdf and CustomerInvoiceReportExcel each build a fresh CancellationTokenSource. Each starts the API call through ReportEndPoint.RemoteRequestAsync and then stores the source in ReportEndPoint.runningTasks under response.Id. The API method gets only the model, ActiveCompanySetting and BranchIdSetting. Because the token never reaches the request, cancelling the stored source has no link to the in-flight HTTP call. The bookkeeping exists, but the cancel does nothing.

The direct fix is to pass tokenSource.Token as an extra argument to each of the three API methods. Then cancellation flows into the HTTP client. Another approach would be to keep the request as it is and have the cancel path ignore or drop the result. That still leaves the download running, and it duplicates logic the token already covers. The source is already created first in every method, so its token can be handed straight to the call. The registration in runningTasks keeps the same key and the same source, so any existing cancel logic that looks up by task Id probably needs no change.

The same gap exists in the customer ledger, customer delivery and due invoice services, so I am fixing all of them in one pass. The API interface behind GetApi also has to change. Its CustomerInvoiceReport, Pdf and Excel methods, and their siblings, need a CancellationToken parameter, or these calls won't compile. I still need to check whether that interface is a generated client, where a trailing token parameter is picked up for cancellation, or something hand-written. I should also check the comment in the due invoice service, which says the request takes no token, because it will no longer be true after this change.

One edge case: a cancelled request will probably make the awaited task throw OperationCanceledException. I need to check how _genericRepository.PostAsync handles that, so a user-initiated cancel doesn't show up as an error. A test should start one of the three report calls against a slow or blocked endpoint, cancel the source found in runningTasks, and confirm the request ends as cancelled. The test should also confirm that a normal, uncancelled call still returns its model.